After pausing and choosing Restart or Home from the pause panel, the game keeps running at a frozen time scale. The restarted level, or the main menu, stays stuck paused. Leaving through either button should always resume normal time. The tests should exercise the actual pause-then-click flow.

Pausing presumably sets Time.timeScale to 0. The Restart case in GameController's onButtonClicked only reloads the active scene by buildIndex, and the Home case only loads "MainMenu". Time.timeScale is global and survives scene loads, so the new scene inherits the paused value. I'll reset Time.timeScale to 1.0f in both cases right before the LoadScene call. I could reset it from some startup code in each scene instead, but the button handler is the single exit point that knows it's leaving the pause, so that's cheaper and more local. I'll also note in the Restart comment that it restarts unpaused.

The existing test calls onButtonClicked directly. That bypasses pausing, so it never hit the bug. I'll change it to click Pause and then Restart, and Pause and then Home. After each scene load I'll assert that Time.timeScale equals 1, alongside the existing checks on the new GameController instance and the active scene name. Next probably needs a look too, but it isn't reached from the pause panel in this flow.